Several lookup helpers in the data-access class are harder to read than they should be. Locals have names that say nothing or mislead: a string holding a record id is called `poeint`, and a string holding a count is called `intFjoldi`, which suggests an integer. Some methods also create objects they never use, such as a `Ping`, an empty `DataTable`, a `cTenging` instance and a few empty strings. I want these methods tidied so their names match what they hold and the dead locals are gone. The queries, parameters and return values must not change, because callers depend on them.

The id lookups `sækjaIdEftirNafni`, `sækjaIdEftirÖllumNöfnum`, `sækjaIdEftirOllumNofnum` and `sækjaIdEftirAuðkenni` all work the same way. Each runs a `SELECT id FROM skjalamyndarar` with one parameter through `MySqlHelper.ExecuteScalar`, passes the result to `Convert.ToString`, stores it in a local called `poeint` and returns it. The meaning of that name is unclear. A reader has to look at the query to learn that it holds an id string. The two count methods, `sækjaSkjalamyndaralistaAfhendingarInnra` and `sækjaSkjalamyndaralistaAfhendingarEkkiTilbuidInnra`, store the `ToString()` of a `count(distinct(skjalamyndari))` scalar in a local called `intFjoldi`. The prefix suggests an integer, but the variable is a string.

None of this is a functional fault. The problem is readability plus some dead weight. `sækjaDálkaComments` creates a `System.Net.NetworkInformation.Ping` and never uses it. The two count methods each create a `DataTable dt` that nothing reads. In the connection helper, `sækjaTengiStreng` creates a `cTenging ts` and an empty `strTiltekinn`, and `tengingThjodskra` declares `connTh`. None of these is read afterwards. They probably cause unused-variable warnings, and they make a reader wonder whether the `Ping` was meant to do a connectivity check that is now missing. Dropping it makes clear that the branch depends only on `cMisc.tengingYtri()`.

I am going to rename rather than restructure. I could inline the scalar call straight into the `return`, and then no variable name would matter. But every method in this file follows a "build query, assign, return" style, and a named local is handy for a breakpoint when a lookup returns nothing. So I keep the locals and give them names that fit the file's Hungarian-style prefixes: `strID` for the id lookups and `strFjoldi` for the counts. In `sækjaEnum`, the loop variable `clsTekstabútur` becomes `clsTextabútur`. This is only a spelling fix, and it is purely local to the `foreach` over the enum regex matches.

Edge cases come down to making sure nothing observable moves. The SQL strings, parameter names (`@nafn`, `@audkenni`), connection-string calls (`sækjaTengiStrengYtri`, `sækjaTengiStrengInnra(strNotandi)`) and the conversions (`Convert.ToString` in the id methods, `.ToString()` in the counts) all stay exactly as they are. So null results and empty matches behave as before. Removing the `Ping` and `DataTable` constructions has no side effects to keep, because neither object is passed anywhere or read. In `sækjaTengiStreng`, the `cTenging` instance is never touched after construction. I still need to check that `cTenging` has no constructor side effects, though I expect none.

Nothing outside these methods should need to change, because every rename is local and every public signature stays the same. The names `sækjaIdEftirÖllumNöfnum` and `sækjaIdEftirOllumNofnum` look like near-duplicates running the same query. Merging them would touch callers, so I leave that for a separate, deliberate change. The same goes for the doubled spaces in two of the `WHERE` clauses: they are harmless inside SQL, and editing them adds no value here.

A test should confirm that behaviour is preserved. For a known name in `skjalamyndarar`, each id lookup should return the same id string as before, and an unknown name should still produce an empty string. The two count methods should return the same numeric string for a fixed data set. `sækjaEnum` should still yield one row per quoted value with the quotes stripped. The project should build with no new warnings, and ideally with fewer unused-variable warnings.